The crop dialog shows text boxes for the region's X, Y, width and height, but calling code has no way to fill them with starting values or read back what the user typed after OK. The crop command needs that so it can work on the chosen region.

Right now CropDialog's constructor only wires btOK and btCancel to DialogResult.OK and Cancel. The four text boxes, tbRegionSourceX, tbRegionSourceY, tbRegionWidth and tbRegionHeight, are probably private designer fields, so the caller can neither seed them nor read them back. The other dialogs need the same thing: ResizeDialog, FileOptionsDialog and ValueDialog each get setter and getter pairs too. So I give each box an overload pair that shares one name. The int argument sets the box's Text, and the no-argument form calls int.Parse on it. I keep the vtb prefix that ResizeDialog and FileOptionsDialog use, so the call sites read the same way.

int.Parse throws on empty or non-numeric text. I leave validation to the caller or to a later change, and I don't let the dialog silently pick a default. Negative values or values larger than the image pass through unchanged, so the crop code probably needs to check its bounds. A test should show that each value round-trips through its own box. It should also show that X, Y, width and height are not crossed, and that non-numeric input throws. The caller that opens the crop dialog still needs updating to seed these values and read them back after OK.